Under mono, the mapping editor's field-list selection handler fails when nothing is selected, for example just after an item is removed. An empty selection should behave like an unknown field and fall to the default branch. This matters because the new UI tests drive the editor under mono.

Today altaNixFieldsList_SelectedIndexChanged calls GetItemText on altaNixFieldsList.SelectedItem twice. It does this once to feed SetDisplayNames and once for the switch. The comment assumes a null SelectedItem yields an empty string. That holds on the .NET Framework, but mono's ListBox GetItemText does not accept null. So the handler throws whenever the selection clears, which happens after an item is removed. The tests that drive MapEdit through its controls and handlers would hit this.

I will check for null myself and use an empty string in that case. Only a non-null item goes through GetItemText. I compute the result once into a local and pass it to both SetDisplayNames and the switch. That keeps the two uses consistent and avoids calling GetItemText twice. I'll keep the comment accurate about why the explicit check exists. A test should remove a mapped item so the selection becomes null, then confirm that nothing throws and the default branch runs.